Several scene scripts use a boolean field called `isBool`, and it means something different in each one: a loading-in-progress flag, an animation-playing guard, or a mute toggle. That name hides what the flag tracks. The flags should be renamed to say what they mean, with no change in behaviour.

In the loading-scene manager, `isBool` starts false. `LoadSceneName` sets it to true just before starting the `loadScene` coroutine. `Update` checks it and, while it is true, copies `myAsyn.progress` into `m_slider`. So the flag really means "an async load has begun and `myAsyn` is valid to read." The existing comment leans on that: the coroutine runs to its first yield straight away, so `myAsyn` is set before the next `Update`. I'm renaming the field to `isAsynBool`, which matches the `myAsyn` field it guards and is clearer than `isBool`.

This is a rename and nothing else. There are three uses: the declaration, the check in `Update`, and the assignment in `LoadSceneName`. All three have to change together. The same cleanup goes into the sibling scripts, which become `isPlaying` or `isMuted` as fits, plus `randKey` becoming `Counts`. For testing, I'd check that the project still compiles and that the slider still tracks load progress after `LoadSceneName` is called.